The test setup that boots the in-game world still wires up the hotbar slots by hand and reaches the player prefab builder through reflection by its method name. This duplicates shared helper logic and breaks quietly if that method is renamed. The wanted outcome is a setup that uses ordinary shared calls for both, so other tests can reuse the same HUD and player wiring.

Right now this setup fills the InGameUI, then pulls its "inventory" out as an InventoryUI and sets "slotIcons" to five Image parts and "slotSelections" to five Transforms' game objects. It does this between deactivating and reactivating the HUD, so Awake sees the filled fields. It gets the player prefab by looking up a non-public static "PlayerPrefab" on TestWorld with BindingFlags and invoking it. That call and the Array.ConvertAll in the hotbar wiring are the only reasons the file needs System and System.Reflection. The string lookup fails only at run time, and any other test wanting a working hotbar would have to copy the same three lines.

I want TestWorld to own both pieces. It gets a HUD helper that takes the filled InGameUI and does the hotbar wiring, and PlayerPrefab becomes callable directly instead of through Invoke. With that, the System and System.Reflection usings go. The deactivate, fill, reactivate order must stay as it is, with the helper call sitting inside it. TestWorld needs the matching visibility change. A test should still boot to MainMenuManager with a player prefab set and a hotbar that has its five slots filled.